Sent disability (invalidità) certificates and sick-leave (malattia) certificates currently share one persisted send counter. Every disability certificate sent overwrites the stored illness counter. After the next login the disability progressive starts from zero, and the illness progressive has jumped. Each certificate type should keep its own counter. The counter should be saved under its own user option and restored at login, so numbering stays correct and independent for both kinds across sessions.

Right now the login manager has only one user option, `progressivo_invio_cert_malattia`. At login, bAccept reads it into ProgressivoInvioCertMalattia, and UpdateIllnessCertificateCount writes it back. The user object already has a ProgressivoInvioCertInvalidita property. The code that increments it after a disability certificate is sent increments it in memory and then calls UpdateIllnessCertificateCount. So the disability count overwrites the illness option. Nothing ever restores the disability count at login, and it falls back to whatever default it has, probably zero. The fix is not to guard that one caller. The counter needs a second option key with its own read and write path. I'm adding a separate constant, reading it at login the same way as the illness one, and adding a dedicated update method. That keeps the two sequences clearly apart.

The parse at login reuses the same TryParse pattern. If the option is missing or not numeric, the property is left alone, just as the illness counter is today. The increment caller then has to switch to the new update method. I should grep for any other place that calls UpdateIllnessCertificateCount with the disability value. A test should log in, bump illness twice and disability once, log in again, and check that the illness counter is 2 and the disability counter is 1. That proves they are stored separately and both come back at login.